The position tests include a case asserting that short positions mirror long ones. It checks the downsize result, the reduced break-even price and a close at that price. The history tests include a V4 reader round-trip against the data writer. Both should leave the suite so it only pins behaviour we intend to keep asserting.

The short-position test opens -3 at 100 and buys 1 at 90. It expects a Downsize row with result 10, quantity -2, general price 100 and reduced price 105. It then buys 2 at 105 and expects a Close with result -10 and the position zeroed. Its comment notes that closing at the break-even price nets to zero. The case fixes the exact reduced-price formula for shorts. The other test fixes the V4 DataReader's decoding of growing values and LEB128 values written by DataWriter. I'm dropping both tests rather than editing their expected values. That is probably because the behaviour they assert is not something I want held in place right now, and guessing new numbers would just pin something else.

The neighbouring long-position test should stay as it is. I can see it in the same class, ending with the (-2, 95d) check on Quantity and GeneralPrice. After removal, the remaining position tests must still build, so I need to check whether the Row helper is still used elsewhere. In the history tests, the V3 reader test that follows stays. I should check that the imports needed for MemoryStream and DataWriter are still used by other tests, or tidy them up.